The layer menu's image check box exposes a property called iRow, but it never holds a grid row. For category boxes it holds the category index into showtype. For layer boxes it holds the index into App.layers, and that index differs from the grid row whenever inactive layers are skipped. Comments in the menu code already have to warn readers about this. The name should say what the value actually is, so that nobody later mistakes it for a row position and indexes the wrong layer or category.

MyImageCheckBox carries an integer that the constructor takes as "row" and stores in iRow. Its two users in the menu treat it differently from a row. The category click handler writes IsChecked into App.customMap.showtype at that value, and a comment there explains that it is the category index i. The layer click handler uses it to read url, opacity, username, password and invertaxis from App.layers. It calls AddLayer or RemoveLayer with the value plus one and sets the "checked" attribute, and its comment also warns that inactive layers are skipped in the grid while keeping their index. The behaviour is correct. The problem is that the name contradicts the meaning, and the code only stays correct because of those comments.

I will rename the property to iIndex and the constructor parameter to index. I will also update the class summary, which currently calls iRow the layer or category index, and the two handler comments. The code itself suggests another fix: make iRow really hold the grid row and look the layer index up some other way. That would change behaviour and mapping logic for no gain, because every consumer wants the index. A plain rename keeps the semantics identical, including the +1 offset that pairs AddLayer and RemoveLayer ids.

Because the property is get-only and set only in the constructor, the rename is mechanical. Every reference to iRow on this class still needs a look, though. The constructor call sites probably pass i positionally and need no edit, but anything that reads .iRow elsewhere would fail to compile until it is renamed, so the compiler will catch those. A test should confirm that toggling a layer box with inactive layers before it still updates the right App.layers entry and map layer id. It should also confirm that toggling a category box flips the matching showtype slot.